Several spots in the rebar shape factory use local and parameter names that mislead or say nothing: a pattern variable called `forFTCreation`, a shape parameter called `barType`, locals like `rbarshap`, `SourceA`, `def2`, `Dobl`, `level3`/`level4`. There is also a variable named for the start hook orientation that later holds the end orientation. Overrides also name their `Element` parameter differently (`obj`, `re`, `el`). Reading and reviewing this code is harder than it should be. The names should say what each value is, with no change in behaviour, generated names or results.

The factory works correctly, but several names no longer describe what they hold. `GetElement4ParamIdentity` binds a `RebarShape` to a pattern variable called `forFTCreation`, which is unclear. `GetSizeParametersFromRebarShape` takes a `RebarShape` but calls it `barType`, which suggests a bar type rather than a shape. In `GetCertifiedDescription` the shape is `rbarshap`. `Recalculate` reads from `SourceA`, and `IfNameExist` walks entries called `level3` and `level4`, which suggests a depth the loops don't have. The shape creation code uses `def2` for the multiplanar definition, and the family-name builder calls the stirrup/standard label `Dobl`.

The family-name builder has the worst case. `hookOrientStart` is assigned the start orientation and appended to `hookStart`. It is then reassigned from `HookOrientEnd` and appended to `hookEnd`. Anyone reading the end branch sees "start" and may suspect a bug where there is none. I could add a separate end variable. Instead I give the single variable the neutral name `hookOrient`, which keeps the reassignment structure exactly as it is and makes no claim about which end it belongs to. The output stays the same: `hookStart` still gets "x" plus the start side, `hookEnd` still gets "x" plus the end side, and an end with no hook is still written as "0". The aci/sabs exclusion and the two interpolated formats keep their exact text, with only the variable name for the style label changing to `styleName`.

For consistency, I also rename the `Element` parameter of `GetFamilyName` and `GetMaterial` to `el`, as the neighbouring overrides use. In C# an override may name its parameters differently from the base. A caller using a named argument resolves against the static type it calls through, so I should still grep for named-argument calls such as `re:` or `obj:` made directly on this class. These bodies don't use the parameter at all, so the bodies themselves are unaffected.

`Recalculate` has a comment that mentions `SourceA` by name, explaining that it and `desc` are the same object when `create_new` is false. That comment has to follow the rename to `sourceDesc`, or it will point at a name that no longer exists. The call to `GetSizeParametersFromRebarShape` in `GetCertifiedDescription` passes the renamed local. The call to `RebarShape.Create` passes `multiplanarDef` in the same position `def2` occupied.

Each new name must not clash with anything already in scope. `rebarShape` appears as a pattern variable in one method, a local in another and a parameter in a third, but these are separate scopes. In `GetElement4ParamIdentity` I need to confirm the `Rebar` branch doesn't declare its own `rebarShape`, since pattern variables share the enclosing scope. In the name builder, `styleName` and `hookOrient` must not collide with `hookStart`, `hookEnd`, `DBCode` or `family_name`. `entry` and `listed` in `IfNameExist` must not clash with a field or an outer local. The compiler will catch real collisions, but a field shadowed by a local would compile silently, so I'll check for fields with these names.

Because the intent is purely cosmetic, the existing tests should pass untouched, and the main check is that nothing observable moves. A useful test to add, if none exists, pins the generated family name for a shape with different start and end hook orientations. For example, a left start hook and a right end hook should yield the "90xL" style start segment and a "90xR" style end segment, under a non-aci/sabs DB name. That guards the reused-variable logic. I'd pair it with an aci case that drops the hook segments. A round trip through `Recalculate` with `create_new` both true and false is also worth covering, since that is where the in-place conversion comment matters.